The test game scene builds a player ship with a cannon, but it has no big guns, no special abilities, no ammo gauge and no giver for action bonuses. Because of that, tests can't cover firing the laser, the vulcain gun, tesla, supershot or the atomic node, nor blast, jammer, napalm, super freeze or second wall. They also can't check crate rewards, ammo gauge fill, or the bonus scraps a boss drops. I want the test scene to hold every weapon the real ship can equip, so weapon and boss tests can run against the saved selection.

The scene today sets up the ship with a muzzle, a bullet pool, a cannon cooldown and a big gun toggle button, and then gives it a handle. There is nothing on the ship that derives from Player.AWeapon. The weapon tests I'm writing need things the scene doesn't have. They set ABigGun.SelectedBigGun or ASpecialAbility.SelectedSpecialAbility, open the scene, and then expect game.Ship.CurrentBigGun or CurrentSpecialAbility to be populated. They also read game.Gauge.BigGunAmmoFill.fillAmount and look for BigGunGarbage crates in the world. The boss tests go further: a kill drops pieces, and bonus scraps apparently come from an ActionBonusGiver.

The real game puts every weapon component on the ship and leaves them disabled, so the ship equips whichever one the save selects. That's how I'll mirror it. A private ArmShip helper, called straight after the handle is created, adds all five big guns and all five special abilities. It gives each one the minimum prefabs and numbers it needs, then disables every AWeapon component on the ship. I thought about adding only the selected weapon per test, but that would bypass the equip logic the tests are meant to exercise. It would also make every test repeat the setup.

Each weapon needs its references filled in, or its setup code will probably throw. The laser gets a beam visual with a sprite, a hit prefab and CostPerSecond. The vulcain gets the existing bullet pool, an origin, and three firing angles. The supershot shares the muzzle, and the tesla gets a hit prefab and a freeze time. The atomic node gets a bomb prefab carrying a Rigidbody2D, collider, Animator, sprite, a TriggerExplosion and an AtomicBomb with a screen travel time. Blast needs a BlastAction prefab with angles and an ammo prefab. Napalm needs a cloud with an interval. Second wall needs a wall prefab placed at x = -4. Wherever a visual only has to exist, I'll reuse _explosion.

Every weapon gets a RewardPrefab. For this I'll use a small local generic that builds a root holding a "Crate" child with the garbage component and a BoxCollider2D, and registers it with Host.Prefab. Big guns get BigGunGarbage; abilities get SpecialAbilityGarbage. The laser test depends on this wiring: it expects one crate after five kills, carrying NbBigGunAmmo of 20. The Gauge is a WeaponsAmmoGauge with a RectTransform panel child, two Image fills and a Toggle for the ammo type. The bonus giver gets a BonusText prefab with a Text component, uses Scrap as its bonus prefab, and has a pool of 4 at 10 instances per second.

Order matters in a few places. ArmShip has to run after Ship.Muzzle and Pool exist, because the guns copy them. It also has to run before anything that might enable the ship's weapons. Scrap and _explosion must already be built when ArmShip and the bonus giver read them, and I still need to check the construction order for that. The disable loop has to come last and run over GetComponents<AWeapon>(), so a weapon added later can't be missed. The SuperFreeze ability has no settings, so I'll fetch it back with GetComponent when assigning its reward.

For tests, equipping a selected gun at a given level should give the expected Rounds and damage. The laser should kill everything in line and spare an enemy off the line, and the gauge should follow the rounds. Docking and then touching a crate should refill the gun. A gun with zero rounds shouldn't deploy. On the boss side, killing the boss should leave the garbage of its weapon, and the kill stats should update.